The MelroliaExportForm code is hard to read and maintain. Many calls go through short, meaningless names such as gdx, gcu, gda, hgi, hgk, beu, bfz and lgt, and several dialog and helper types have names that don't say what they are. Anyone fixing a bug has to guess what each call does. Please give these members and types descriptive names throughout the form's partial files, with no change in behaviour. Also remove the ComVisible and PermissionSet attributes that are repeated on each partial declaration of the class. Everything should still compile and work as before.

Right now the element-action handler, the moveable-table, button, hop-over and social editors, and the browser-hook code all call into Document, AppUtilities, ElementHelper and StringFormatter through names whose meaning is unclear. From how the calls are used, I can read what most of them do. Document.gdx(kind, shiftDown) updates the current selection for an element kind. Document.gcu() clears the selection, and Document.gda() refreshes the properties panel after the DOM changes. AppUtilities.hgi(ex, source, "", False) logs an error, hgk(ActionKind.Edit, label) records a journal entry, and lgt is the flag that suppresses message boxes. ElementHelper.beu(e) returns an element's id, and StringFormatter.bfz formats a display string. So the work is to rename these to UpdateSelection, ClearSelection, LogError, AddJournalEntry, SilentMode, GetElementId and Format. The same applies in the sibling partial files, where hhf becomes ScaleDpi, bgq becomes Normalize, BlockBaseWidth becomes BodyWidth and Translate becomes Format.

Collapsing gda and gdx into one UpdateSelection name depends on overloads: one with no arguments and one taking an ElementKind and a shift flag. I need to confirm that the parameterless overload does exactly what gda did and does not select anything new. The comments at those call sites say the call only refreshes the properties panel. The ActionKind enum is renamed to CommandKind at the same time, so every AddJournalEntry call must pass CommandKind.Edit. The journal labels "MoveableTable", "Button" and "Social links" keep their current text.

The type renames need more care than the member renames. In the moveable-table path, frm is declared as ba but built with New fm(...), and the other branch builds GarroVo.frmImages with an extra argument. Both ba and fm become frmImages. I have to check that the unqualified frmImages resolves to the type that has the six-argument constructor, and that it still exposes the dialog method, iuh and iui. ButtonStyleDialog becomes StyleEditorForm, and SocialStyleDialog2 becomes ImageOptionsForm. TooltipWindow becomes CharacterPickerDialog.WindowSubclass, and the jfa property must still exist on it. The handler's argument type changes from ElementTypes.ElementKindArgs to ElementTypes.AreaEventArgs. That type must still carry ResetCursor, and the signature must still match the event it is wired to. Names like gdt, gml, gjn, gnr, kue, hdb and htk stay as they are for now. Their meaning is less clear, so I'd rather not guess.

For the attributes, I'm removing ComVisible and PermissionSet from every partial declaration of MelroliaExportForm, and DesignerGenerated from one of them. Before doing that, I need to look at whether the form, or anything that depends on it, is ever handed to the browser as ObjectForScripting. That use needs COM visibility. If it is, the attribute probably has to stay on exactly one declaration instead of being dropped everywhere. Removing DesignerGenerated may also change how the designer treats the InitializeComponent partial file, so I'll open the form in the designer afterwards.

The alternative would be to rename only inside this one file and add forwarding members under the old names. I'm not doing that. It would leave two names for every operation, and the cryptic ones would keep spreading. A single rename across the partial files and the helper classes is cleaner, and the compiler catches every call site I miss.

For verification, a clean build is the main check, because any stale name fails to compile. Beyond that, I want tests or manual checks for three things. First, the deselect case clears the selection and sets ResetCursor. Second, the error paths log through LogError and show the critical message box only when SilentMode is False. Third, a successful button or social edit writes one journal entry with the same label as before. I'll also check that edits still refresh the properties panel immediately while ToolbarTimer is disabled.